Disposing a component-backed listener ref (ComponentListenerRef) should run its dispose callback, OnDisposeMethod, so that owners can clean up when the ref goes away. Today, calling Dispose() on such a ref skips that callback. Calling the parameterless Dispose should notify owners just as the disposing path does.

In the component ref, Dispose() hands off straight to the wrapped _listenerRef.Dispose(). Dispose(bool disposing) also only forwards to _listenerRef. So nothing in either path calls the component's own OnDispose, and a callback assigned through OnDisposeMethod never fires. I want Dispose() to go through Dispose(true), so there is a single path. In that path, when disposing is true and the inner ref is not yet disposed, call OnDispose before forwarding. The IsDisposed guard stops a second Dispose from running the callback again. The check has to happen before the inner dispose, because afterwards the ref already reports itself as disposed.

In the existing EventDispatcher test I add an OnDisposeMethod to the hud ref that records "hud disposed". I call hud.Dispose() after the last trigger and extend the expected sequence to include that entry.